The page that documents stored procedures builds one anonymous object per procedure row and names it `x`. That object carries the procedure's name, return type, description, input parameters, output property names and data table names. Every later reference reads `x.StoredProc_Name`, `x.ReturnType_Name` and so on. The single letter says nothing about what the object holds, and the nested conditional that picks the output-column text is harder to follow for it. I want this variable renamed to something meaningful so the page reads plainly. The rendered output must stay the same. Similar one-letter locals on other pages are being cleaned up alongside.

Inside the loop over procedure rows, the code skips any row whose `methodInfo` is null. It then builds an anonymous object `x` from row fields such as `StoredProc_Name` and `ReturnType_Name`, plus members the code reads later: `Description_Text`, `InputParameters`, `OutputPropertyNames` and `DataTableNames`. From `x` it adds table rows. The first is a header cell spanning three columns with an anchor, the bold name and the description. The second holds the input parameters, or "none". The output cell comes from a chained ternary. It joins `OutputPropertyNames` if any exist. Otherwise it checks `ReturnType_Name` against "DataRow", "DataTable" and "DataSet" and shows the table names, falling back to "none".

The problem is only readability. `x` hides the fact that each instance describes one stored procedure, and in the long ternary the repeated `x.` makes the branches look alike. I'm renaming it to `procedure`, which matches what the object models. I'm not replacing the anonymous type with a named class or pulling the ternary into a helper. Either would be a structural change beyond this cleanup. The aim here is purely the name, consistent with renaming `i` to `instance` and `x` to `occurrence` elsewhere.

Edge cases are about keeping behaviour identical. Every `x.` reference must become `procedure.`, including the one inside the interpolated anchor string and the one that calls `Select` on `InputParameters`. That lambda uses its own parameter `p`, which stays as it is. I also need to confirm that `procedure` doesn't clash with any other local or member in the enclosing scope, and that no later code in the loop still refers to `x`. The compiler will flag any reference I miss, since `x` will no longer exist.

A test, if one exists for this page, should check that the rendered table is unchanged for one procedure of each kind. That means one with output properties, one each returning DataRow, DataTable and DataSet, and one with neither. It should also check the anchor name and the "none" fallbacks.